IQSample's phase P is computed from the ratio Q/I, so samples in opposite quadrants get the same angle. For example, I=-1,Q=-1 reads as π/4. Phase should reflect the actual quadrant, so that downstream phase values are correct. The tests should expect the true angles.

Both IQSample constructors set P with Math.Atan(Q / I). That only returns values in (-π/2, π/2), so the sign information of I is lost. The existing test even asserts that (-1, -1) gives π/4, which pins the wrong behaviour. I want to switch to Math.Atan2(Q, I), which uses both signs and returns radians in (-π, π]. I considered adjusting Atan by quadrant by hand, but Atan2 is the standard answer. It also removes the division, so I=0 gives ±π/2 without going through infinity. The origin changes from NaN to 0, and the doc comment describing NaN needs rewriting.

In the test, (-1, -1) should now be -3π/4, and I add a second-quadrant case: (-3, 4) should give π − atan(4/3). The first-quadrant (3, 4) case and the I=0, Q=2 case giving π/2 stay as they are and should still pass. Other IQSample definitions with the same Atan line probably need the same fix.